Three HUD displays go wrong after routine actions, and the tests do not cover any of them. First, when a player draws out the whole red-packet balance, the HUD should show "0元", but it keeps the old figure. Second, the daily-bonus progress bar is correct on the first update, but any later update on the same screen shrinks it further. Third, after the HUD is rebuilt at level 2, claiming the level and video red packets should move their tips on to the next state. Each of these should be fixed and pinned by a test.

I'll start with the withdrawal path. When the remaining amount `_num` is zero or less, the red-packet code writes `PlayerPrefs.GetFloat(id + "PlayerMoney", 0) + "元"` into `cashNum` and copies the same value into `playerMoney`. Only after that does it store 0 under the key. So the label and the field both show the balance from before the draw. The fix is to write "0元" and 0 directly, because the code already knows the result is zero and does not need to read it back.

To test this end to end, the balance has to be exactly 1 yuan before the player withdraws. I'll take the player's id from the run output and read the last `redPackTotal`. If it is under 100, I keep posting `redPackGain` until it reaches 100 or more. If it then goes over 100, I post a `redPackDraw` for the excess so that exactly 100 remains. Then I run the withdrawal form with a valid name, account and 11-digit phone, and assert that `BallMain/MyRed/Value` reads "0元". The comment above the R3 test should mention this extra case.

Next, the dividend view. `SetItem` sets `processFullWidth` from `imgProcessMask.rect.width` on every call, and then `RectTransformHelper.SetProgress` resizes that same mask. On a second call, the stored "full" width is really the shrunk width, so 50% turns into 25%. I considered keeping a separate reference size. But the view already has the `processFullWidth` field, so the smallest fix is to capture the width only while it is still unset (`<= 0`). One edge case: if the mask somehow has zero width the first time, it will be measured again next time. That seems acceptable.

For the unit test I'll build a bare `DividendUIView` with the Text fields all pointing at one Text component, a fresh RectTransform as the mask, and empty arrays for `getXingViews` and `newRankList`. I call `SetItem` twice with `bonusProgress` 50 and assert the mask width is 50. That assumes a new RectTransform starts at 100 wide, which is what the comment claims and what I expect. Whether `SetProgress` leaves the width at exactly 50f is something I still need to confirm when the test runs.

The level-2 HUD case covers the tips after claims. I seed `playerprefs.json` with Level 2 and open the GeXingHua screen. I wait 45 seconds behind it so the HUD is rebuilt, then close it. Next I claim the level packet and then the video packet, each through WaitOpen/Open and HaveOpen/Close. At the end, `LevelRedPacket/Tip` should read "5关可领取" and `VideoRedPacket/Tip/Value` should end with "后开启". I haven't pinned down which code keeps these tips from updating after the HUD is rebuilt. It is probably a listener or timer that the new HUD instance doesn't re-register, so I need to trace `RestartCheckRedPackageTime` and the tip refresh before changing anything. The test only checks the visible result, which is what matters.

Other small fixes go in alongside these. Server messages should be decoded as UTF-8 rather than `Encoding.Default`, since the Chinese strings depend on it. The panel scale reset should use `Vector3.one` instead of `Vector2.one`, which would probably leave z at 0. Those have their own tests elsewhere. In this file I'm adding the three scenarios above.